The store button script, like several other UI and store scripts, is cluttered with needless conversion calls around plain literals and values that already have the right type. This makes simple code like sound volumes and waits harder to read. Clean it up with no change in behavior.

In Store_btn, the public Wait field starts as Convert.ToSingle(1). The click coroutine plays the sound at Convert.ToSingle(0.7) and then waits with WaitForSeconds(Convert.ToSingle(Wait)). Wait is already a float, so that last call does nothing. The others just turn constants into floats. C# already does this for us: an int literal converts to float on its own, and 0.7f states the float directly. Once those calls are gone, nothing else in this file uses the System namespace, so I can drop the using for it. I'll keep System.Collections, because the coroutine returns an IEnumerator.

Behavior has to stay exactly the same: the default of 1 for Wait, the 0.7 volume, and the order of SetAxis before Message. Since Wait is serialized, any value set in the Inspector still wins over the default, so saved scenes are unaffected. I'm applying the same cleanup to the sibling button, sound and stats scripts, where Convert.ToInt32 wraps PlayerPrefs.GetInt, which already returns an int. A test only needs to confirm that everything compiles and that the timing and volumes are unchanged.